The program tests cover how users start yCopy2.exe, with and without a command line, but not how they close its window. Closing the window during a copy run should only hide the window and leave the run going. Once no run is active, closing should end the form. A test should pin this down so it cannot regress unnoticed.

I probably need to check frmMain's closing handler first. It likely looks at a private Running flag: while a copy runs, it cancels the close and hides the window, and otherwise it lets the form dispose. Nothing tests this today. I can test it through the shared helpers. SetPrivate sets the private field. If the name turns out to be a WithEvents property, the helper sets it through the property instead, which also hooks its handlers.

The catch is loading. Show would run the form's load with the test host's command line, which is not a real yCopy2 command line. So I only force the window handle, asserting it is nonzero. Then Close can go through the closing event without load logic. The test sets Running to True and calls Close. It expects the form to be not disposed and not visible. Then it sets Running to False, calls Close again, and expects the form to be disposed. I also broaden the class summary to cover closing the window.